Several end-to-end test classes (the Exchange mailbox, Exchange archive mailbox and user chats tests) each carry their own copies of the same helpers. Each has a wrapper that fills in Adele's address, Adele's id and a default options object for a user task. Each has a routine that turns a Graph response into JSON. The archive tests also keep a second copy of the routine that reads subjects from posted metadata. The copies can drift apart and add noise to every new test class. The tests should share one version of each helper and keep exactly the same behaviour.

In this class today, a private `Task` helper forwards to `AgentRun.UserTask`. It defaults the email to `AdeleMail`, the user id to `Adele` and the options to a `forceFullBackup: false` object. A private `Json` helper calls `EnsureSuccessStatusCode` on an `HttpResponseMessage`, reads the body synchronously and parses it into a root `JsonElement`. Nearly every Graph read goes through `Json(AgentRun.Graph(HttpMethod.Get, ...))`: the folder messages, the mailbox settings, the folder id, the child folders and the attachments. `PostedSubjects` is private. The archive and chats test classes carry the same `Task` and `Json` definitions almost word for word, and the archive class also has its own `PostedSubjects`.

The duplication exists because `AgentRun` only offers the raw pieces. `UserTask` takes every argument explicitly, and `Graph` returns an unparsed response, so each test class grew its own convenience layer. The defaults are the same everywhere because the fixtures centre on Adele. The better home for them is `AgentRun` itself. I plan to give `UserTask` those same defaults for email, user id and options, with the options parameter named `taskOptions`. I also plan to add a public `AgentRun.Json` for responses and an `AgentRun.Get(path)` that does the GET and the parse in one call. That change lives in another file, so I need to make sure its defaults match what the wrappers used.

With that in place, this class drops its `Task` and `Json`. Calls become `AgentRun.UserTask("mb1", "EXCHANGE MAILBOX BACKUP")`. The Diego task still passes his email and id positionally. The restore task passes its `includeInRestore` object as `taskOptions:` rather than `options:`, since the named argument has to follow the new parameter name. GET reads become `AgentRun.Get(...)`. The POST to `createImportSession` still needs the general form, so it uses `AgentRun.Json(AgentRun.Graph(HttpMethod.Post, ...))`. DELETE calls that only check `IsSuccessStatusCode` stay as they are; they never parsed a body.

For `PostedSubjects`, I could move it into `AgentRun` too, but it is specific to mail metadata: it reads a `subject` out of the `metadata` string of each `/file/metadata` POST. It belongs with the mailbox tests. Making it `internal` lets the archive tests call it from here instead of keeping their own copy. That seems the smallest honest sharing.

There are some edge cases to watch. `AdeleMail` must stay in this class because `Import` writes it into the MIME `To:` header. It is only removable from the archive and chats classes, where it served the wrappers alone. `Adele` stays everywhere because the Graph paths use it. The default options must remain exactly `{ "forceFullBackup": false }`. If they differed, the backup tasks would silently change meaning. The shared `Json` must keep `EnsureSuccessStatusCode` so a failed Graph call still fails loudly instead of parsing an error body. I should check that `Get` does the same.

No new test is needed; the existing facts are the check. The first-run and second-run mailbox test, the restore test, and the archive and chats tests must all pass unchanged. That pins down that the defaulted `UserTask` produces the same task JSON, and that `Get` returns the same elements the old `Json(Graph(Get, ...))` did. Once this is done, a quick search for leftover private `Task` or `Json` definitions in the test project will show whether any class still needs the same treatment.